Two mobile test files each contain their own copy of the code that starts the UdbBackend stub. Both copies find the solution root, locate UdbBackend.dll, pick a free loopback port, launch the stub with dotnet, and kill it at the end. The sign-in test also polls the stub until it answers, and the signed-in-app helper does not. Keeping two copies means fixes and behaviour drift apart. I want a single shared way to run the stub for a test body, with both places using it.

Right now the sign-in test walks up from AppContext.BaseDirectory until it finds Jalvitor.sln. It takes the first UdbBackend.dll under stubs/UdbBackend/bin, briefly opens a TcpListener on port 0 to get a free port, and starts the stub with dotnet and --urls. It then probes the address up to 100 times with a 200 ms pause after each refused request before running its steps, and kills the process tree in a finally block. WithSignedInAppAsync in the other test file repeats the same setup but has no probe loop, so its body can run before the stub is listening. That gap is a real behavioural difference coming from the copy-paste, and it is the reason to consolidate.

I'll put everything into one internal static helper in the test namespace. It takes a body that receives the address and the Process. The sign-in test needs the process because SignInWithCode(backend) probably reads the OTP from the stub's redirected stdout. The helper always runs the readiness probe and always kills the stub in finally. I prefer a callback to an IAsyncDisposable fixture here because the callback fits both call sites with almost no restructuring: each existing try block becomes a lambda. While moving the code I'll build the address with localhost instead of 127.0.0.1, because the listener binds loopback either way.

At both call sites the System.Net and System.Net.Sockets usings become unused and should go. The free-port trick still has a small race, and the probe gives up silently after its attempts run out, so both stay as they are today. The existing tests already pin down the behaviour. The wrong password is refused, and the right one reaches the OTP page and then HomePage with the account labels. The signed-in-app tests should now pass reliably, because the stub is ready before their bodies run.